In GetData, the local variables that drive the ffmpeg probe have confusing names. The ProcessStartInfo is called Metadata, the Process is called GetMetadata (which reads like a method), and the captured stderr text is Metadata_in_str. The two objects are also declared on one set of lines and created on another. This makes the method harder to read and maintain next to the FileMetaData structure it fills. Please tidy up these names and declarations and drop the stray end-of-function comment. Behaviour must stay exactly the same: same ffmpeg call, same parsing, same fields filled.

GetData starts ffmpeg.exe from the application's directory with "-i" and the quoted fileName. It redirects only standard error, reads that stream to the end, waits for the process to exit and closes it. It then runs a fixed array of regular expressions over the captured text to fill the video and audio input arrays and the default output values in FileMetaData. The logic is sound. What gets in the way is the naming: Metadata is a ProcessStartInfo, GetMetadata is a Process, and Metadata_in_str is the raw ffmpeg stderr text. None of these tell you what the object is. GetMetadata in particular looks like a method call everywhere it appears.

I'll rename them to startInfo, process and output. Those say what each thing is and match common .NET conventions. I'll also declare and construct startInfo and process in one statement each, instead of splitting the declaration from the `new`. A heavier refactor is possible, such as a using block or a helper that runs ffmpeg and returns its stderr. I'm not doing that here, because the request is readability with identical behaviour. Adding disposal or moving code into new members would change lifetime semantics and widen the review. The explicit Close call stays where it is.

The argument string has a small redundancy: "-i " + "\"" is two literals joined together. I'll fold it into the single literal "-i \"". The resulting string is byte-for-byte the same, so ffmpeg receives the same command line. The other settings stay as they are: EnableRaisingEvents false, UseShellExecute false, CreateNoWindow true, RedirectStandardOutput false, RedirectStandardError true. The order Start, ReadToEnd on StandardError, WaitForExit, Close stays too. Reading stderr to the end before waiting is what avoids a deadlock on a full pipe, so that order must not change.

Every Regex.Matches call that takes Metadata_in_str has to point at output instead. There are nine, one per pattern index 0 through 8, and I need to catch all of them. A missed one would not compile, so the compiler guards against that. The pattern array, the index each block uses, the array allocations sized by numVideoStreams and numAudioStreams, and the `numXStreams > 0 ? ... : null` defaults for the Output fields all stay untouched. The trailing "// End Function GetData" comment adds nothing after the closing brace, so I'll remove it. The mixed tab and space indentation in the regex blocks is untouched apart from the renamed identifier. Reformatting it would only add noise.

The renamed variables are locals, so nothing outside GetData can refer to them. The name output is also not a member name anywhere in this method's view, so there is no shadowing concern inside GetData. It is still worth a quick search to confirm the class has no field called output or process that a later edit could confuse. No other file needs to change.

For verification, the useful check is equivalence. I would run GetData on a sample media file with known streams and compare everything it fills against the same run before the rename: numVideoStreams, numAudioStreams, every FileMetaData.Video.Input and Audio.Input array (codec, pixelFormat, resolution, frameRate, sampleRate, numAudioChannels, bitRate, stream names), and the Output defaults. A file with no audio stream should still leave the audio Output fields null. A path containing spaces should still be passed to ffmpeg intact inside the quotes.